When the garage opens, the colour buttons don't line up as intended. The row is centred assuming a step of 110 plus the button distance, but the buttons are placed only 110 apart, so the row ends up off-centre. Also, the car view timer starts from the garage's last close instead of from when it opens. Both should match what the player actually sees.

LocateButtons computes the row's starting posX from the button count and a step that includes buttonDistance. The doc comment gives the example of 4 buttons with buttonDistance 10 starting 240 left of centre, i.e. 4 × 0.5 × 120. But the loop then advances posX by a flat 110, ignoring buttonDistance. Start and step disagree, so the row drifts left of centre and the spacing setting does nothing. I'll make the loop step by 110 plus buttonDistance and fix the comment to say 120. That way placement follows the same formula as the centring, and there are no two constants to keep in sync. A test should check that, for any button count and buttonDistance, the row is symmetric about the touch centre.

Separately, carViewStart isn't reset when the component is enabled, so elapsed view time includes the time the garage was closed. I'll set it to Time.realtimeSinceStartup at the top of OnEnable, before StartGarage runs. Real time fits because the game may be paused or time-scaled while in the garage. I still need to check that nothing else resets carViewStart in a way that conflicts with this.